The test harness can only wrap the app in a single bare program name, so the app cannot be started with a wrapper that needs its own arguments, such as running it with no network. Settings tests need to start the app offline, across several starts, and check that settings are kept between them. Tests should be able to pass a full wrapper command line, and there should be one ready-made way to request an offline start.

Today Phone.Start takes an optional wrapper string. When it is given, the process is that program with "dotnet" as its first argument, followed by AppDll and the space-split arguments. That covers only a wrapper with no arguments of its own. Running offline through root's `unshare -n` needs the wrapper's own argument before "dotnet", and the single string cannot carry it. I'll change the parameter to a params string array. The full command becomes the wrapper parts, then "dotnet" and AppDll, then the arguments. I build it as one list and use its first item as the program and the rest as the argument list. This also drops the separate null branch. With an empty wrapper the program is still "dotnet", so calls that pass no wrapper keep working unchanged.

I'll add a static Offline array holding "unshare" and "-n" so tests don't have to repeat it. Existing callers that pass a single string wrapper should still compile through params, but I'll check them. The new settings test starts the app twice with Offline and asserts that args, the checkboxes, the sliders and the pixel format survive into the second start. That exercises the multi-word wrapper end to end.